The UI helper classes TooltipUtils and DataUtils are moving out of the Utils namespace into a Helpers namespace. Code that still reaches them through the old Utils prefix stops compiling. Army action items need to keep their current tooltip and image behaviour after the move.

ArmyActionItem reaches the helpers through partially qualified names that resolve relative to the enclosing namespace. The convenience Bind overload uses Utils.TooltipUtils.ActionControls as the tooltip class when the caller gives none. BindTooltip uses Utils.DataUtils.ImageSize.Tooltip to pick the tooltip image and falls back to UITexture.None when uiMapper is null. Once the helpers live under Helpers, both names stop resolving. Sibling items in Cyrotor.Mercury.UI that use DataUtils.ImageSize.Picto and TooltipUtils.StatusCategory break the same way.

I could add a using directive for Cyrotor.Mercury.UI.Helpers and drop the prefix, as some of the other files do. Here, though, the qualified form is already the house style. Swapping Utils for Helpers keeps the edit mechanical and makes it clear where ActionControls and ImageSize come from. It probably also avoids any ambiguity with similarly named types in Cyrotor.UI. Every remaining Utils-prefixed reference in the project still needs a search, because each one fails to compile once the namespace is gone.

Behaviour should not change. The project should build, and a test should pin down three things: Bind without a tooltip class still binds ActionControls, the tooltip image is still requested at Tooltip size, and a null mapper still yields UITexture.None.